When a scripted client joins a test scene, the log line naming the player object it got is written from the wrong place. It reads the client's player before the join coroutine is sure to have produced one. The line should come only once the player object really exists.

Right now the static join helper sets up the client, starts the AddPlayer coroutine, and then straight away logs name plus "joined as" plus client.player.name before returning client.player. That only works if the coroutine has already run to the point where it assigns player from conn.playerControllers[0]. If the coroutine does not start at once, or NetworkManager.singleton.OnServerAddPlayer fails before that assignment, client.player is probably null. The logging line would then throw and hide the real failure. I could guard the old line with a null check, but then a failed join would just print nothing.

So I am moving the message into AddPlayer itself, just after player and go are set. There it logs playerName plus " plays " plus go.name, with the object in hand. The method still returns client.player as before. I still need to check that playerName holds the same name the helper was given. A test should join a client and check that the log names the spawned object, and that a failing OnServerAddPlayer shows its own error and no secondary null reference from the log line.